The precompiled EF Core model no longer matches the entities and model configuration for state behaviors. `EavStateBehavior.Association` is now backed by a field named `_association`, but the model still looks up the compiler-named auto-property field. Deleting a state still cascades to its behaviors, but behaviors should block the delete instead. Please bring the model for the SR category state behaviors into line, so field access works and deleting a state that is still in use fails rather than silently removing behaviors.

Right now the Association navigation for the SRCategoryAttribute/SRState behavior gets its field by calling `GetField("<Association>k__BackingField")` on the non-generic `EavStateBehavior`, with `PropertyAccessMode.Field`. The null-forgiving `!` hides a failed lookup, so once the property has an explicit `_association` field this probably yields a null field. EF Core then has nothing to read or write through in field mode. I'll point the lookup at `_association` and keep the same binding flags (NonPublic | Instance | DeclaredOnly) and access mode, so only the name changes. Renaming the entity's field back would just undo the entity change, so the model follows the entity. The asset-type counterpart needs the same rename, as do the other navigations whose fields moved off auto-properties.

The StateId foreign key currently uses `DeleteBehavior.Cascade`, so deleting an SRState takes its behavior rows with it. I'll switch it to `Restrict`. The edge case is a state that still has behaviors: deleting it should now fail, and no behavior rows should be deleted. The database constraint probably needs a matching migration, which still needs a look. Tests should check three things. First, the Association navigation's FieldInfo is non-null and named `_association`. Second, the StateId foreign key reports `Restrict`. Third, deleting a referenced state throws and leaves its behaviors in place. A comparison between this model and the model built at runtime would catch any further drift.